The HISAdmin action that recomputes the prices of existing admissions from the tariffs does not work when the admin narrows it by service group or subcategory. With either filter set, the run fails instead of limiting itself to admissions that have services in the chosen groups or subcategories. When nothing matches, or the tariffs are missing or inactive, the admin is sent back to the Index page with no explanation. The filters should restrict which admissions are recomputed, and the admin should see why nothing happened.

Right now, when group category ids are supplied, the query does Include(ServiceEvents).ThenInclude with a lambda that returns a bool (groupIds.Contains(i.MasterService.GroupCategoryId)). The subcategory filter does the same with SubCategoryId. That lambda is not a navigation, so it is not a valid include path, and EF Core will probably reject it when ToListAsync runs. Even if it were accepted, Include only loads related rows and never narrows the admissions. What I want is a predicate on the admission itself: keep it if any of its ServiceEvents has a MasterService whose GroupCategoryId, or SubCategoryId, is in the selected list. So I will use Where with ServiceEvents.Any(...) for both filters. That is expressed in SQL as EXISTS, and the two filters combine with AND when both are given. The later loading of serviceEvents by admissionIds stays as it is. It still loads every service event of the matching admissions, not only the ones in the chosen groups. I need to check that this is intended.

The second problem is feedback. Each early exit calls ModelState.AddModelError and then redirects to Index. ModelState does not carry over a redirect, so the message is lost. I will pass the same Persian text as a msg route value on all three exits: no admissions, no service events, and a price list that is null or has no entry for InsurerId 1. The Index action and its view probably need a look so they read msg and show it. Otherwise the value only appears in the URL.

A test should create services in two groups and subcategories, with admissions using each. It should run the recompute filtered to one group and check that only those admissions' amounts change. A second test should run a filter that matches nothing and check that the redirect carries the msg value.